From the sale screen, a user can search sale lines by an extra-information value, for example a skier's level picked from a list. The same kind of search by voucher cannot be reached from the sale screen's search menu today. Users who look for vouchers have to leave the sale screen to do it. The sale screen's search menu should offer a voucher search that opens the voucher search window. That search should take an extra-information code and value and select the matching line on the sale screen, just as the existing search does.

Today frmSale's search menu has entries for contract customer, client, payment and transaction, but none for vouchers. The existing GUI test sells "DAY" twice, records levels A and B, and opens the extra-information search. It sets GComboMoreInfo to "LVL" and CmbValue to "B", clicks CmdSearch, and checks that the selected row is 3, the second pass and the expert's.

I am adding mnuSearchVoucher as a WithEvents menu item on frmSale. It takes its label from message 72 in the localisation setup, next to the other search entries. Its click handler creates a new frmSearchVoucher and shows it. The transaction search handler reuses a shared form instance. I create a fresh form each time so that no state from an earlier search carries over. The designer part still needs the item created and inserted under mnuSearch, which I need to check.

I am extending the existing test rather than writing a new one, because the voucher search looks through the same extra information. Before opening the voucher search, the test moves the selection back to row 0 with ChooseRow. Otherwise, leftover selection from the first search could make the second check pass even if the voucher search did nothing. It then fills the same fields on frmSearchVoucher, clicks CmdSearch, and records RowRef again. `found` becomes a list, so the assertion pins both searches landing on row 3, and the test's name changes to cover both.